Several string and file helpers misbehave. The repeated-replace helper always ends up collapsing double spaces, whatever values the caller asked to replace. The STRTRAN-style replacer only matches a single character, so multi-character search strings are never found. The temporary file name generator can only produce 998 distinct names, and since it deletes any existing file at the chosen name, two callers can clobber each other. The hash helper throws when its input is longer than 80 characters. Each helper should do what its callers expect, without these limits or crashes.

In ReplacesInString, each pass replaces old_val with new_val, but the recursive call passes only s_result. That makes every later pass use whatever defaults the overload has, which collapses double spaces. The recursion should carry old_val and new_val forward. There is a catch: if new_val itself contains old_val, repeating the replacement would never reach a fixed point. So I recurse only when old_val does not occur in new_val. Otherwise a single pass is the result. The condition guarding the loop is probably a "still contains old_val" check, so the double-space example still ends at "a b".

The occurrence-based replacer walks the string one character at a time and compares that character to s_what, so anything longer than one character never matches. I want to compare the whole of s_what at each position with an ordinal comparison, and skip an empty s_what. After a match, i jumps to the last character of the match so the scan resumes after it, and the tail copy from i + 1 stays correct. Skipped occurrences must append s_what itself, not the single character. The stop test adds nStartOccurrence, so a start of 0 or below shifts the count. Clamping it to at least 1 makes "replace n occurrences" mean n. A test should cover "a-b-c-d", "-", "+", 2, 1 giving "a-b+c-d", a multi-character needle like "ab" in "xabyabz", a start of 0, and an empty s_what.

The temp name comes from Random.Next(1, 999), which gives only 998 values. A fresh Random per call also makes repeats likely. Because an existing file at that name is deleted rather than avoided, a collision destroys someone else's file. A Guid in "N" format makes each name distinct. I would also look at callers that might parse or assume the length of the numeric suffix.

The hash helper takes the last s.Length characters of an 80-character hex string, and Substring throws when s is longer. Clamping the start index at zero returns all 80 characters instead. A test should check that an empty s still gives "" and that a very long s gives the full 80 characters.